The process-data curves that get saved and sent to the line still end with a stray trailing comma. For example, a left-front brake curve comes out as "0,…,200," rather than "0,…,200". This affects every curve: the full process data, brake, hand brake, and the single-axle records. Anything that splits these strings on commas gets an empty last point, and anything that checks how a curve ends gets it wrong. Each stored and reported curve should end on its last sample value, with no comma after it.

In the save routine, each curve string (zleftfrontweight, zrightfrontbrake, zlefthandbrake and the others) is built in a loop. Every pass appends a value followed by ",". After the loop, each string gets a call to Remove(Length - 1), which is meant to drop the final comma. The strings are then assigned to the model fields, such as processdatamodel.Z1LLZ and brakeprocessdatamodel.Z1LLZ.

The cause is simple. String.Remove does not change the string it is called on. It returns a new string, and every call here throws that result away. So the trimmed value never reaches the variable, and the model gets the untrimmed text with its comma. The same mistake appears in every block: the full process data, the brake data, the hand brake data, and the two axle blocks that pad the other axle with "0" entries.

My fix is to assign each Remove result back to its own variable, in every block. This keeps the existing shape of the code, touches no other logic, and makes each call do what it was plainly meant to do. The code suggests other approaches, such as building each curve with string.Join over the list, or using TrimEnd(','). Either would be cleaner, but string.Join means rewriting loops that also pad with zeros and mix several lists. That is a larger change than this bug needs. Assigning back fixes exactly the fault and leaves the loop logic alone.

Edge cases: when a list is empty, the string is empty, and Remove(Length - 1) becomes Remove(-1). That throws whether or not the result is assigned. The comment above the first block already describes a path where the process data is skipped, and this change does not alter that behaviour. It still deserves its own look, but it is separate from this fix. In the hand brake block, handbrakeprocessdatamodel also takes zleftfrontweight and zrightfrontweight. Whether those strings are trimmed once, or trimmed again by mistake, depends on how they were set before that block. I need to check that each variable is trimmed exactly once before use, so that no real digit gets cut off.

Nothing outside these blocks needs to change for the fix itself. Readers of these fields, such as the code answering readBrakeProcessData, simply start receiving values without the trailing comma. Any consumer that was quietly dropping an empty last element will keep working. One that relied on the comma would need a look, though that seems unlikely. The same session also touches socket handling and settings parsing elsewhere, but those are independent of this.

The test should pin down the end of a curve, not just its middle. The existing brake test only checks that Z1LZD starts with "0," and contains ",200,", and both of those pass even with the trailing comma. I want it to read the curve once and also assert that it ends with "200". That check fails today and passes once the trimmed value is kept. Reading the value once, instead of sending readBrakeProcessData twice, also keeps the assertions on the same answer.